On a 12-hour clock, the contest room's record timestamps lose their AM/PM marker, so a record from the morning and one from the evening can look the same. Each record's time should keep its AM or PM whenever the player's culture uses a 12-hour clock, and a test should guard this.

The contest room test runs under the ambient culture. It waits for ContestRoomRecordsEntry#1 to appear and then checks the room's containers, but it never looks at the timeStampLabel text. Since the machine's culture is probably 24-hour, a format that drops the designator passes unnoticed. The fix itself is in the formatting code elsewhere and probably means honouring the culture's full time pattern instead of a hand-trimmed one. That code still needs a look.

To pin the behaviour down I clone the invariant culture, set its LongTimePattern to "h:mm:ss tt", and install it as CurrentCulture only while the records are loaded and the room is shown. A finally block restores the previous culture so other tests are not affected. After that, every timeStampLabel must end in " AM" or " PM". I use Assert.All so that every row is checked, not only the first. Swapping the culture is better than hard-coding an expected time, because the record times are not fixed.